The section creation code has two small readability problems: a bare literal converts degrees to radians, and random picks use a longer qualified name than the rest of the file needs. Tidy both without changing the mesh choice or the placement math.

When SectionCreator picks a mesh, it calls UnityEngine.Random.Range over either junctionMeshes or straightMeshes. The offset helper adds 270 to the angle and multiplies it by the literal 0.01745329251 before taking Mathf.Cos and Mathf.Sin. The literal is the degrees-to-radians factor, but nothing says so, and it is easy to mistype. Unity already provides Mathf.Deg2Rad for this, so I use it and the intent is clear. Its float value should be the same as the literal's, or close enough not to matter. The rest of the helper stays as it is: the +270 shift, the negated distance on x, and the Vector3 with y set to 0.

I shorten UnityEngine.Random.Range to Random.Range, but I still need to check the file's using directives. If System is imported, Random becomes ambiguous with System.Random and the code won't compile. In that case I keep the full name or add an alias. No other file is affected. A light test can compare the offset for a few angles, such as 0 and 90, against the old values within a float tolerance, and check that the section index still stays inside each list's range.